The named-event helpers in the bridge leak OS event handles. When creating an event fails, or an existing event is first opened only to check permission rights, the handle is dropped without being closed. Every failed or opened event should release its handle promptly, so handles don't pile up.

In the creation path, when the event can't be set up, the code logs "[EVENT] Unable to create the event." and returns null. The namedEvent it obtained is never closed. There is also a final fall-through return null that can be reached while namedEvent still holds a handle. In the open-existing path, a first OpenExisting call with ReadPermissions | ChangePermissions only checks rights. Its result is then overwritten by the second OpenExisting, so that first handle is orphaned until finalization. I'll close the handle in the failure branch, close it before the fall-through return when it's non-null, and close the permission-probe handle before the second open. I'll update the comment to match.

I'm closing explicitly rather than wrapping in using because the successful handle must be returned to the caller. The same pattern exists in the companion DrariLioBle helper, so it needs the same fix. A test should check that no handles are left open after the failure and probe paths. If the second OpenExisting fails, the probe handle is already closed.